The full material observation entity stores the freight company, the vendor the material was purchased from and the person who received it as plain strings. Callers need the actual contact records, with their details, instead of bare names that must be looked up again.

Today PJFRMaterialFull, which derives from PJFRObservationBase<PJFRMaterial, PJFRMaterialKey>, exposes FreightCompany, PurchasedFrom and ReceivedBy as string properties. A string can hold only a name or an identifier, so anyone who wants the contact's other details has to resolve the value again and may match the wrong record. The project already has a PJContact type. Typing all three properties as PJContact lets the "full" entity carry the resolved contacts. That fits its role next to the Material observation it wraps. I am choosing this over adding parallel contact properties beside the strings, because two representations of the same party could drift apart.

This is a breaking type change. Whatever populates these properties, probably a repository or mapper that joins contacts, and any consumer that reads them as text still needs a look and an update. Any of the three contacts may be missing, so the properties can be null, and consumers must handle that. A test should check that loading a full material fills each property with the matching PJContact and leaves it null when no contact is linked.